When a WeChat user subscribes through a parametric QR code (event key prefixed "qrscene_") or scans one while already following, the activity lookup gets a base path taken by trimming the request-type string. That path is often wrong. The lookup should use the account's configured base path so scan-triggered activities resolve reliably.

For the subscribe case with a non-empty event key, the code strips "qrscene_" and calls GetWxActive. In the SCAN case it reads EventKey and calls GetWxActive. In both, the third argument is Dtype.Remove(Dtype.Length - 1, 1), which just drops the last character of Dtype. It is unclear what Dtype holds at these points. Probably it is a request-specific string whose trimmed form only sometimes matches the directory or URL base that GetWxActive needs. The account object Gh already carries this information in Gh.GhCallalorBeltedor, through CallalorJym and CallalorSsMl. I will pass CallalorJym concatenated with CallalorSsMl in both places so the subscribe and scan paths match.

Taking the value from configuration, rather than trimming Dtype some other way, removes the dependence on Dtype's shape. It also avoids the exception Remove throws when Dtype is empty. Other GetWxActive callers, if there are any, still need a look. A test should check that a qrscene_ subscribe event and a SCAN event both pass the configured Jym+SsMl base to GetWxActive.